On Mono, the main window does not notice when the active image window changes through the Window menu list, or when "Close All" empties it. The status bar's size label and the image-specific menus such as Color stay stale. They should follow the active child, or clear when no child is left.

The main form refreshes its size label and child-specific menu items from Form1_MdiChildActivate. That handler is meant to run from the MDI parent's MdiChildActivate event. On Mono that event does not fire when a child is picked from the window list or when all children are closed at once. So after Close All the size label still shows the old dimensions and toolStripMenuItem_Color stays on the main menu strip. So a window picked from the list becomes active but its size does not appear. I think the fix probably belongs where each child is created. There I can also hook the child's Activated event to the same handler, and a FormClosed handler can call it once MdiChildren is empty. That is less invasive than polling or special-casing each menu command. Calling the handler twice on platforms that do raise MdiChildActivate should be harmless, but I should check that.

The tests should pin down two behaviours. After Close All, the size label text is empty and the Color item is absent from MainMenuStrip.Items. In a second test I open a 30x20 and a 16x8 image, then click the first one's entry in the Window dropdown and pump messages. The first child should then be ActiveMdiChild and the label should read "  30 x   20".